On the address form, picking a district or a street can fire its selection logic several times for one tap. This happens after repeated postcode lookups with several results, or after picking districts more than once. Each tap should trigger the district or street selection exactly once.

When a lookup returns several addresses, the code builds a fresh AddressSytetoAutoCompleteDistrictAdapter, assigns it to _district, and subscribes DistrictClick to _district.ItemClick. Each later lookup of that kind subscribes again, so the event holds duplicate delegates and DistrictClick runs once per subscription. The street path has the same flaw: every district pick builds a new street adapter and adds StreetClick to _street.ItemClick again. The existing comments already admit this.

The smallest fix is to unsubscribe the same method group right before subscribing. In C#, removing a handler that is not attached does nothing, so the first run is fine. Moving the subscription into view setup would also work, but then I'd have to check that the handlers cope with clicks before an adapter exists. This fix keeps the current flow. A test should run two multi-result lookups, tap a district, and confirm DistrictClick runs once. It should do the same for two district picks followed by a street tap.